When the cloud pane moves to a project that has no online id, it keeps the dashboard and project info of the project opened before it. A plain local project can then look bound, and push stays enabled. Opening such a project should clear the selected online project. The pane should still keep a licence so that binding and importing can be checked.

Right now SetProjectInfoAsync only does something when project?.ContentCentralId is set, and then it calls LookupProject. For a null project, or one without an id, it does nothing. So mModel.SelectedProject and mModel.SelectedProjectInfo still hold whatever the last bound project put there. The dashboard and the push command probably depend on those, which is why a plain project opened after a bound one still looks bound. The fix is to clear both fields in the else branch. Clearing them could leave the panes with no licence if none has been picked yet. The login path already handles that case with an inline "first active licence ordered by KeyLabel" fallback. I'll move that code into a helper, SelectFirstActiveLicenseAsync, and call it from both places rather than copying it. The helper only sets SelectedLicense when it is null, so a licence that is already chosen is left alone.

One edge case is a project that gets its remote removed and its ContentCentralId nulled while it stays open. That should unbind it for the pane and still leave Model.License non-null. Tests should cover three things. Opening a plain project after a bound one leaves ProjectDashboard null, enables bind and disables push. The unbind-in-place case keeps a licence. Login still waits on the licence and a non-empty PermissionsMap.